The analog sensor chart drops sensor readings that are logged between position fixes. Only rows at the fixes appear, and the generated data array can end with a stray comma or hold no rows at all. Every reading should be plotted at the vehicle's last known position.

The loop over analoglist.Items writes a chart row, and the comma after it, only inside the branch that updates the position fields. Those fields are latp_lalt, longp_lalt and vitparc, which take their values from the *_lalt ones. A sensor line such as an(1,700) goes through the other branch. That branch converts the raw value into mediepond but writes no row, yet it still counts toward the `i<analoglist.Items.Count-1` comma check. So sensor values between fixes never appear, and the separators can come out wrong. I could instead track whether a row has been written and fix only the commas. That would still leave out the readings, which are the point of the chart.

My fix is to close the branch before the row is written, so every item emits a row. Each row uses the position and speed held from the last fix and the current mediepond. The comma rule then fits again, because each item writes one row, and the comment about trailing commas is no longer true. For a non-"L" definition, mediepond keeps its previous value. The test should append two readings between the 08:10 and 08:15 fixes. It should then check that the existing 08:10 row is unchanged and that a row ending in 60, which is raw 700 with offset 100 and divisor 10, appears in grafan.html.